When a user reopens their profile, the interests multi-select shows nothing selected, even though the saved interests load correctly. A user who edits and saves again may then lose them. The numeric multi-select should show its incoming values as selected the way the string multi-select does.

This numeric multi-select component takes Value, Id, PlaceHolder and Max as parameters and reacts to changes through OnChange. Nothing ever tells the JS-backed select which values are already chosen, so a bound list such as the profile's interests renders empty. MultiSelectString probably handles this by calling the JS function SetValueMultiSelectWithId after the first render. I'll follow that approach: inject IJSRuntime and, in OnAfterRenderAsync on the first render, invoke that function with Id and the values turned into strings. Reusing the existing JS helper keeps the two components consistent and needs no new script.

If Value is null, I skip the call. I only act on firstRender, so later parameter changes aren't pushed again. That matches the string version, but it's a limit. The component needs using Microsoft.JSInterop. The test should save interests 4 and 5, render Profile again, and assert a SetValueMultiSelectWithId invocation with "interests" and exactly ["4","5"].